Reading a section from an INI file can leak the unmanaged buffer used for the read. If an entry in the section has no '=' or a key appears twice, the parsing throws before the buffer is freed, and each such failure loses about 24 KB of native memory. A caller that catches the exception and keeps going, or reads malformed files over and over, slowly leaks memory. The buffer should always be released, whether the section parses cleanly or throws. What the method returns or throws should stay the same.

The method allocates 1024 × 24 bytes with Marshal.AllocCoTaskMem and passes that pointer to GetPrivateProfileSection with InConstants.MAX_SIZE. If rv is non-zero, it reads rv - 1 characters with PtrToStringAuto and splits on '\0'. Each entry is then cut at its first '=' with Substring and added to tempDic. FreeCoTaskMem is called only after all of this, as a plain statement. The comment already says that an entry without '=' or a repeated key makes Substring or Add throw. In that case control never reaches the free, and the native block is lost.

The direct fix is a try/finally around everything from the native call through the parse loop, with FreeCoTaskMem moved into the finally. I could instead validate entries, for example skipping lines with no '=' or using an indexer to tolerate duplicates. That would change what callers see, and this task is only about the leak. The exception should still reach the caller, so there is no catch. The allocation stays outside the try, because if AllocCoTaskMem itself fails there is nothing to free. The empty-section path, rv == 0, goes through the same finally and returns an empty dictionary as before. I'll update the comment to say the finally still frees the buffer. Callers need no changes, since the signature and behaviour are unchanged.

A test should check three cases. First, a section with an entry lacking '=' still throws as before. Second, a section with a duplicate key also still throws. Third, good sections and missing sections still return the expected dictionaries. Checking the free directly is awkward. At minimum I can run the failing read in a loop and watch that process memory stays flat.